The minimum number of rotations for a level comes out too low whenever a piece's initial rotation is past its correct one. The piece then counts negative turns. A perfectly played level should then earn the full rotation bonus, and today it cannot.

When the level loads, the scoring controller sums (piece.correctRotation - piece.initialRotation) / 90 over all pieces to get currentNbRotationsMin. That is right when the correct angle is larger. When the initial angle is larger, the difference is negative. A piece going from 270 to 0 subtracts 3, although one forward quarter turn solves it. The minimum shrinks, and the rotation points derived from it probably no longer match what a best run earns. A piece that already starts right contributes zero, as it should.

Taking the absolute value is tempting, but it would count 270 to 0 as three turns. Pieces seem to turn one way, so I wrap the difference into the range 0 to 359 first, then divide by 90. C#'s % keeps the dividend's sign, so I add 360 and take % 360 again. Equal angles still give 0, and differences of a full turn or more also wrap. How the rotation points use currentNbRotationsMin still needs a look. The test should solve a level containing a piece at initial rotation 0 optimally and assert that achievedRotPoints equals maxRotPoints.